The SollaNo API server address and the Watlow temperature controller port cannot be changed without rebuilding the program. Sites whose instruments sit at another address or port need to set these in the program's settings file, with the current values kept as defaults.

The generated settings class already exposes application-scoped values with defaults, such as Documentation_ServerUri typed as Uri. The drivers expose static SollaNoDriver.ApiServerUrl and WatlowTemperatureControllerDriver.Port, so they can be configured from outside. I'll add two more application-scoped settings in the same style, a Uri for the SollaNo server and an int for the Watlow port. At startup I'll assign them to those static properties right after the unobserved-task handler is wired and before the Environment and MainWindow are built, so no driver connects with the old value. I keep the drivers from reading the app's Settings themselves because they live in their own namespaces and shouldn't depend on the application's configuration.

The settings designer source and the app config need matching entries. ApiServerUrl takes a string, so I pass Uri.ToString(). The default keeps its trailing slash, which probably matters for how the driver joins paths. A malformed URI or a non-numeric port in the config will probably fail when first read at startup rather than later. A test should check that values in the settings file reach both driver properties, and that the defaults apply when the file doesn't override them.